This file contains redundant casts: the band limit controls are cast to Control before their MouseDown handlers are attached, and the value-to-pixel computation casts values that are already float. The noise makes the code harder to read. It should be removed, and behaviour must stay exactly the same.

In the setup code, `left` and `right` go into `this.Controls` and `limits`. Their MouseUp and MouseMove handlers are attached directly, but MouseDown goes through `(left as Control)`. The cast adds nothing if the variables are already Control-typed, so I can attach `BandMouseDownHandler` the same way as the others. I still want to check the declared types to be sure no hidden or shadowed event is in play. In the position calculation, `ratio` is already a float, and multiplying by the int `rangeRect.Width` promotes to float anyway. So dropping both `(float)` casts leaves the result of the final `(int)` truncation unchanged.

I am not touching the Min equals Max divide-by-zero the comment mentions. That is outside a cleanup and deserves its own look. Related cast cleanups in sibling files go along with this one. A test should check that the value-to-position mapping is unchanged, for example the commented 2.5 → 224 case, and that mouse-down on either band still starts a drag.